The BleuIO dongle support in the reader keeps its own copies of types that the shared Sylenix Bluetooth library already provides: the response kinds, advertisement types, dongle events, the raw scan record, error codes and the async lock. The two sets have already drifted apart in naming. That leaves two sources of truth, and a fix in one does not reach the other. The reader should use the shared definitions throughout the BleuIO code. JSON command handling must behave exactly as before: the dongle's echo of a command still gives the index used to match its replies, and replies to other commands are still skipped.

Right now the adapter resolves ResponseType, AdvertisementType, BleuIoEvent and InternalScanRecord from the reader's own Constants, Internal and Reponses namespaces, and it uses an unqualified AsyncLock for sendCommandLock and statusLock. In the JSON send loop, the dongle's echo of the command I sent is recognised as ResponseType.Confirmation whose "cmd" property equals the command. That sets commandIndex. Any Reply or Confirmation that arrives before the ack is found, or that does not carry that index, gets skipped.

I still need the reader's Internal, Reponses and Constants namespaces for other types, so I can't just drop those usings. Importing the shared namespaces wholesale would make the short names ambiguous. Instead I'll add using aliases that bind ResponseType, AdvertisementType, BleuIoEvent and InternalScanRecord to the shared library, in this file and in each sibling file that uses them. I'll qualify the lock type in full as Sylenix.CS.Universal.Classes.Async.AsyncLock, probably because another AsyncLock is also in scope and would clash. The Exceptions using appears to be unused here, so I'll remove it.

The shared enum calls the echo Command rather than Confirmation, so both checks in the send loop move to ResponseType.Command. The same kind of rename hits the error codes: the parser's default and its Acknowledgement check switch from BleuIoErrorCode.Ok to Success. The Acknowledgement handling, including the "already done" case for GenericFailure, has to keep working. AdvertisementData can inherit its common properties from the shared advertisement data class and only keep the IAdvertisementData bridge. After that, the local duplicate types can probably be deleted, but other references to them still need a look.

The risky edge is the mapping. I need to check that the parser still produces the shared Command value for the JSON type the dongle uses on its echo. If it doesn't, the ack is never found and every command waits until it times out. Tests should cover this: the echo sets the command index, replies to a different index are skipped before and after the ack, and a missing "err" field defaults to success.